The camera tile view model logs playback failures (play, seek, pause, resume) with a System.Diagnostics TraceEventType severity. The app's diagnostic tracing is moving to plain string levels such as "Warning", so these calls should pass the level as a string. They should keep their messages and exceptions, and keep reporting as warnings.

Right now each catch block in the play, seek, pause and resume handlers calls Application.Current.Trace with TraceEventType.Warning, a message and the caught exception. The new tracer takes the level as a string. Its Trace(string level, string message, Exception ex, ...) overload turns the exception into text through ex?.ToString() and stores the level as given. An enum argument no longer fits that overload, so these four call sites need the string "Warning" instead. The message text and the exception stay exactly as they are, and so does the fact that failures are swallowed after logging.

There are shared constants such as LOG_WARNING, and TraceLevels is used inside the tracer. I could reference one of them, but a literal "Warning" is the smallest edit and holds the same value. A later cleanup could switch to the constant. Other view models that still pass TraceEventType probably need the same fix, and Application.Current.Trace has to route to the string-level tracer. A test should throw from the player during seek and check that a diagnostic arrives with level "Warning" and the exception text in its details.